When duplicate pins are cleaned up in a net's pin list, a pin that ends up listed by more than one run of duplicates gets removed more than once. That deletes an unrelated pin or throws an exception. Each duplicate should be removed exactly once.

The method walks `pins` and lets each pin before the last that is not yet marked `IsDuplicate` start a run that collects duplicate indices into `pinsToRemove`. It then removes them from the highest index down. The comment claims that skipping pins already marked as duplicates means each duplicate is listed only once. That is not true: two separate runs can still both list the same pin, probably when a later pin matches more than one run's starting pin. When that index appears twice in `pinsToRemove`, the second `RemoveAt` hits the pin that has shifted into that slot, which is a valid pin. If that index is at the end of the list, it throws an out-of-range error instead.

The simplest fix is to apply `Distinct()` to the indices before ordering them descending. This changes nothing in the run-detection logic. I could make `pinsToRemove` a set, or check before adding, but deduplicating where the indices are used keeps the fix in one place. I'll also correct the first comment so it doesn't promise uniqueness, and note at the removal loop that two runs can list the same pin. A test should build a pin list where one pin falls into two runs. It should check that only the true duplicates are removed, every other pin stays, and no exception is thrown.